The battle-turn code in MainGameController is hard to read and check. Suit tests compare raw numbers: 3 means spade, 2 heart, and 1 or 3 for the card-count check. The card-exchange loops index the play panel with coordinates called x and y, which are really a row and a column. The heal-capping lines wrap their result in a conversion that seems to do nothing. I want these spots to say what they mean, with exactly the same gameplay: the same damage, heal, animations and card counts for both the player's side and the enemy's side.

In both the player and enemy turns, each hand card is checked with `SangokuPokerCard.CardMap[...].suit == 3` for spades and `== 2` for hearts. During dealing, suits 1 or 3 increase `CardCount`. The comments already translate these numbers into suit names, which is a sign the code does not speak for itself. Other parts of `MainGameController` are being changed to index effect arrays through `Skill` and `PlayerStatus` casts rather than bare integers. So the consistent fix is to compare against the suit enumeration, cast to int. I plan to use `(int)SuitType.Spade`, `(int)SuitType.Heart` and `(int)SuitType.Club`. Before relying on it, I need to confirm that `SuitType` defines Club, Heart and Spade as 1, 2 and 3. If the ordering differs, the damage and heal totals would silently change. I prefer an int cast over changing the `suit` field's type, because that field belongs to the card map and probably has other readers.

The exchange loops compute `ExchangeCardIndex[i] / 3 + 1` and `% 3 + 1`, and store the results as `x` and `y`. They then index `m_PlayCardPanel[x][y]` and `m_PublicCardPool[x][y]`. The first index is a row and the second a column, and the move-card code elsewhere already uses `Row` and `Col`. I will rename both locals in the player and enemy loops. I will also update the worked example in the comment so that index 5 gives Row 2 and Col 3. The arithmetic, the 99 and null guard, the write of 53, and the unawaited `ChangeCardAnimation` coroutine all stay as they are.

The heal lines cap with `Math.Min(MaxHp, Hp + Heal)` and pass the result through `System.Convert.ToUInt32`. I will drop the conversion, on the assumption that `Hp`, `MaxHp` and `Heal` probably share an unsigned type, so `Math.Min` already returns what `Hp` holds. I still need to check `Heal`'s declaration. If it were a signed int, `Hp + Heal` would widen to long and the assignment would no longer compile. The damage lines are different. They use `Math.Max(0, (int)Hp - Damage)`, which produces an int, so they still need their conversion, and I will leave them alone.

Some edge cases must keep behaving the same. Cards whose suit matches none of the tested values still only count toward dismissal in the hand loops, and they are not counted during dealing. The enemy turn still animates only spades, in slots `j + 2`, and counts hearts without an animation. The player turn still uses slots `j + 1` for spades and `j + 6` for hearts. The `else if` chain remains exclusive, so a single card never counts as both suits.

The companion edits elsewhere follow the same cleanup across the project. Effect indices become enum casts, `PlayCardMask` subtracts `FieldPlace.Column0`, and `CardGenerator` and `SpritePosition` get clearer parameter names. This file only needs to stay consistent with them. Nothing here changes any signature.

For tests, I want a fixed hand, with no unfilled slots, containing one card of each suit. The spade and heart counts must match the old code, the same animation slots must be activated, and the dealing count must include only clubs and spades. A case for the exchange should check that index 5 touches panel cell [2][3] and that cells holding 99 are skipped. A heal that would exceed `MaxHp` must still be capped at `MaxHp`, and a lethal hit must still floor enemy Hp at zero.